Calling ToString on this row class throws a NullReferenceException whenever its text field is null. Other nullable fields like value and code already print as empty. ToString should never throw, so logging or debugging a row with null text keeps working.

The override of ToString in this row class builds its output with a StringBuilder, appending each field's ToString result. The comment there already says the problem outright: text is called with a plain ToString and no null check, while value and code use the null-conditional operator and append nothing when null. So any row whose text is null makes ToString throw. That is bad for a method mostly used in logging, the debugger and error messages, where a crash hides the real issue.

The simplest consistent fix is to use the same `?.` pattern as value and code, so a null text gives an empty segment after " text:". I prefer that to printing a placeholder like "null" because it matches how the sibling fields already behave. The comment should be updated to describe all three fields as null-tolerant. A test should build a row with text set to null and check that ToString returns normally, contains " text:", and still includes the later fields such as orderIndex.